On the accounting form, the group-of-companies regime boxes are marked wrongly. Choosing "Dominante" ticks both the first and the third box, and the third box can never be ticked on its own. A dominated company should tick only the third box, so the printed declaration is correct.

Right now REGIME_GRUPO_SOCIEDADE decides which of RTS1, RTS2 and RTS3 gets an "X". RTS1 and RTS3 both check for "Dominante". So a dominant company ends up with two boxes ticked, and no value ever ticks RTS3 alone. The comment beside that line admits as much. The third option is the dominated-company case, so RTS3 should respond to "Dominada". I change only that condition and replace the stale comment. This follows the one-value-per-box pattern that RTS1 and RTS2 already use, and it is a smaller fix than reworking the whole block into a switch.

One thing still needs checking. I have to confirm that whatever fills REGIME_GRUPO_SOCIEDADE really supplies "Dominada" with exactly that spelling and accent. Otherwise RTS3 will still never be ticked. A test should cover four cases. "Dominante" ticks only RTS1, "Não Aplicável" ticks only RTS2, "Dominada" ticks only RTS3, and any other value leaves all three blank.